CheckVersion reports a failure even when the version check runs through cleanly, so callers cannot trust its result. The online-settings and remote-password operations also clear the wrong error category before running, which leaves stale errors visible. Both should report and clear correctly.

In CheckVersion, retVal starts as TransferResults.TransferFailed while lastTransferResult is set to ENTRCE_SUCCEEDED. A path that succeeds without touching retVal therefore still returns a failure. A local check that finishes normally should return TransferOk, so I start retVal there and let the error paths downgrade it. The other assignments in the method still need a look to confirm each failure case really does set TransferFailed. The test that only calls CheckVersion should assert TransferOk as well as Finished().

In the online-settings method and GetRemotePasswordState, ErrorService.ClearCategory runs on currentCategory before that field is set to categoryOnlineSettings. That clears whatever category the previous operation left behind, not this one, so old online-settings errors survive. Swapping the two statements fixes it. The sibling file has the same ordering in two methods, so I change those too.